During a cinematic, pressing I still opens the inventory over the cutscene. It should stay closed until cinematic mode ends. The character tests also need to check two things in the climax. When the climax conversation starts, Rovensky and Mr. Ballantine should both be in their ending idle poses. When the final Ballantine conversation begins, Rovensky's head should be back to an idle clip.

Right now the character test reaches the point where Rovensky is found, Trigger 1 is gone and the clock reads 9. Canvas ExitCinematicMode is only sent after that, so cinematic mode is probably still on. InventoryUI opens the inventory on KeyCode.I unless the game is paused, cleaning is running, or the dialogue is modal. Nothing in that check looks at cinematic mode, so I opens the panel mid-cutscene. I'm adding a CanvasManager.instance.IsCinematicModeOn check to that same condition rather than closing the panel afterwards, so it never flashes open. In this test I press I at that moment and assert that the alpha of Canvas/Inventory stays at 0. The office Escape test pressed I with no setup, so I'll make it send DayManager UpdateQuests first to keep its inventory-open assertion holding. Whether it needs that after this change is worth checking.

In the climax, the test already checks that the climax conversation started and where the player stands. I want it to also pin the animation state at that point. Both the Rovensky/Sprite and Mr. Ballantine/Sprite clips should end in "_EndingIdle". After two Mouse1 presses start Rhea_Final_Ballantine, the Rovensky/Sprite/Head/Sprite clip should end in "_Idle". Checking only the suffix keeps the test from depending on each character's clip prefix.